In the main menu, the "SMS" entry under "Communicatie" stays enabled whenever the user's permission allows it, even if the current licence does not include SMS. Users can then open a screen their licence doesn't cover. The SMS entry should appear disabled unless both the permission and the licence allow it.

Today `Add` builds each menu item and sets `Enabled` only from `permKey` through `userPerm.GetItem(permKey).Enabled`, or leaves it enabled when there is no key. It returns nothing. So `BuildMenu` has no way to add a second condition to one entry, and the SMS item ignores `AppClass.Instance.LicSms`. I could add a licence argument to `Add`, but that would touch every call for a single entry. Instead, `Add` will return the `ToolStripMenuItem` it creates. The SMS call can then do `Enabled &= AppClass.Instance.LicSms`, which keeps the permission result and also requires the licence. Every other call simply ignores the return value and behaves as before. "SMS archief" and "SMS rapport" are left as they are. Whether they should also follow the licence probably needs a separate look.

The test should run the case where the licence is read-only and has no SMS. It should find the "Communicatie" group on the shell's `MainMenuStrip` and assert that its "SMS" item is not enabled. That scenario opens a main window behind the licence check, and the test closes that window before opening the user levels screen. The test's finally block should also close `FormAppShell.Instance` on the UI thread before signing in again, so later tests begin in a clean state.